Maps ex004 and ex006 are now wider than the others (0..2240 instead of 0..1680). The field's ground, though, still covers one fixed rectangle for every map. On those wider maps the player cannot reach the right-hand part. The ground should match whichever map is entered, so the player walks right up to its edges and no further.

Right now EnterMap marks the map known and sets the menu area. It calls FieldPri.Setup_Pri to take the depth frame, then places the parts. Nothing touches the ground. The scene setup builds the "FieldGround" collider once, sized to the shared 0..1680 x 0..1120 rectangle. That was fine while every map had that size, but FieldDef now gives ex004 and ex006 a 2240-wide frame. I will fit the ground per map in EnterMap, right after the depth frame. The source is FieldDef.GetPriFrame for the map's table number, the same frame the depth priorities span. Field x maps to world X and field y to world Z, so I set the BoxCollider's center from the frame's center and its size from the frame's width and height. The height (world Y) stays 1.

Doing this per map beats hard-coding a larger ground. A larger ground would let the player walk off the edge on the 1680-wide maps. The scene comment should now say FieldManager fits the ground to each map. The FieldDef summary should note the wider maps.

GameObject.Find is probably cheap enough on map entry. A test should enter ex004 and check the collider spans 0..2240 on X. It should then enter a normal map and check the span falls back to 1680 wide.